The column-selection line in the grid print code computes the visible columns in display order with fully qualified nested static Enumerable calls. It is hard to read and review. Make it read naturally without changing which columns are printed or their order.

When a new page starts, the print code builds the list of visible columns in display order. The comment explains why: Mono's GetFirstColumn/GetNextColumn find none. It does this by nesting System.Linq.Enumerable.ToList, OrderBy, Where and Cast as static calls, so the pipeline reads inside out. Nothing is broken, but the line is hard to follow. The logic is simply: cast m_grid.Columns to DataGridViewColumn, keep the Visible ones, order by DisplayIndex, and materialize a list.

I'll add a using for System.Linq at the top and rewrite the expression as a left-to-right extension-method chain. Calling the extension methods on m_grid.Columns binds to the same Enumerable methods, so the result is identical, including the empty case where column becomes null and the loop is skipped. A test should confirm that hidden columns are excluded and that the columns come out in DisplayIndex order rather than collection order. Before relying on the new using, I still need to check the rest of the file for name clashes with the LINQ extensions.